The abstract base class that reads records from xls streams is called FakeTableIndex. That name says nothing about what the class does, and its readers need a comment just to explain it. It should carry a name that describes it as a record loader, used the same way everywhere, with no change in behaviour.

In this file, Setup and WriteTo both take the loader as a FakeTableIndex. WriteTo only forwards to Setup, and Setup still runs only once per instance. The type is the shared base of the classes that read records, such as MD5Util, BarCommand and Filenative. It is passed through many signatures: EnsureIndex, ShowErrorBox, UseSetting, TestFalseTrue, GetVarNames and others. One region comment even has to spell out "the loaders (FakeTableIndex)". The problem is only the name, so I rename the type to TRecordLoader everywhere rather than adding a subclass or a using-alias. Either of those would leave two names for one concept, which defeats the purpose.

Every use has to change in the same step, or the build breaks. That means base-class declarations, fields such as FileContents in TargetRuntime, locals in ResetContext and the template loader, abstract and override pairs, and the region comment. The type is internal, so outside callers are not affected. Still, I should check for any reflection or string lookups that use the old name. Nothing about behaviour changes, so a clean compile plus the existing xls load tests passing unchanged is the right check.